Calling AddItemIfTextNotLast from a background thread is not reliable. It reads the list's last item off the UI thread, so the check can race with other adds or touch UI-owned state from the wrong thread. The "skip if already last" check and the add should happen together, safely, from any caller thread.

Right now AddItemIfTextNotLast reads ListItems.Count and the last item's Content directly. It then calls AddItem only if the list is empty or the last item's Content does not contain the text. The doc comment admits the check skips the dispatcher. Callers on worker threads therefore read a collection that belongs to the UI thread. Also, another add can land between the check and AddItem, so duplicates get through. AddItem probably dispatches on its own, but that only protects the write and not the read. I'll wrap the whole check and the add in one Dispatcher.Invoke at DispatcherPriority.Normal, so they run as one unit on the UI thread.

Invoke is synchronous, and I'm choosing it over BeginInvoke so callers keep the current blocking behaviour. When called from the UI thread it runs inline only at DispatcherPriority.Send; at Normal it queues the work and waits for it. I still need to look at whether AddItem itself calls Dispatcher.Invoke; if it does, the nested call on the UI thread runs directly only if it uses DispatcherPriority.Send. The substring matching stays exactly as it is. A test should call the method from several threads at once with the same text and expect a single new item. It should also check that "Build failed" is skipped when the last item is "Build failed: 2 errors".